In the report item management dialog, deleting saved reports does nothing. The confirmation box asks OK/Cancel, but pressing OK leaves every selected report in place. Confirming with OK should delete all selected reports, and Cancel should leave them untouched.

The delete handler builds the confirmation with `UiMessageButtons.OKCANCEL`, but its callback, `FUNFireEventExample`, only deletes when `result == DialogResult.Yes`. An OK/Cancel prompt probably never reports Yes, so the loop that walks `SelectedDataItem` backwards and calls `DeleteItem` never runs. I could switch the prompt to Yes/No so the check matches. I would rather keep OK/Cancel and test for `DialogResult.OK`, because the report type management dialog uses the same prompt and needs the same fix. Both dialogs should behave alike.

I'm also moving to the `OKCancel` spelling, which the sibling dialog now uses. I need to check that the enum member exists under that name. The sibling file adds a `DialogResult = VCom.Windows.DialogResult` alias, so I should check whether `DialogResult` is ambiguous in this file too. A test should confirm that OK deletes every selected row, including a multi-row selection, and that Cancel or dismissing the box deletes nothing.